When a mixed set of files is dropped onto the material list, every dropped file is pasted as soon as one of them is a vrscan file. Only the vrscan files should be pasted. Other file types should be ignored, so they don't end up in the material list.

Today GetVrMatDragFiles pulls the file list out of the drag data and returns an empty array when there is no vrscan among them. Once one vrscan file is present, though, it returns the whole list, and the summary comment says so: non-vrscan files go through as well. So the check decides whether to paste anything, but it doesn't decide what gets pasted. The fix is to return only the files whose names end, case-insensitively, with "." plus ExtensionsManager.MatExtensions.vrscan, reusing the same EndsIgnoreCase test. A drop with no vrscan still gives an empty array, which keeps the "nothing to paste" case the same, and the comment needs to say the new behaviour.

Callers that depended on getting the full list back probably need a look. The drag-over feedback and the paste path should agree on which files count. A test should drop a mix, for example a vrscan with an uppercase extension plus a png, and check that only the vrscan comes back. It should also check that a drop with no vrscan at all still returns an empty array.